In the annuity data-entry wizard, the toolbar buttons are not acted on properly on the response pages. Pressing Cancel, Back or Finish should cancel the entry, step back one page, or validate and finish. Instead the response steps test the wrong kind of code, so these presses probably fall through without the intended effect. The wanted behaviour is that every page handles the button actually pressed. Back should follow the same path as going forward, so a variable annuity goes from page 3 back to page 1. The routine should still report CANCELLED, RECURSIVE or FINISHED as its result.

The annuity routine runs as a step machine. Each SETUPPAGEn step lays out a page and its toolbar, and the matching PROCESSRESPONSEn step runs a Select Case on DataEntryActionCode. The toolbar handlers put the code of the pressed button into DataEntryActionCode. The response steps, however, match it against DataEntryAction.CANCELLED, RECURSIVE and FINISHED. Those are the values this function returns through DataEntryForAnnuity, not the codes a button press produces.

So the cause is that two meanings are mixed up: what the user pressed and what the routine reports back. Unless the numbers happen to coincide, a Cancel, Back or Finish press probably lands in no arm. The page comment says unlisted codes leave the return value unassigned, so the result is the enum's default. The wizard then does nothing useful.

My fix is to make each Case test the button code and leave the assignments untouched. Cancel becomes CANCELBUTTON and still returns CANCELLED. Back becomes BACKBUTTON, still sets NextStep and returns RECURSIVE. Finish becomes FINISHBUTTON and returns FINISHED. The code itself suggests another option: have the toolbar handlers store CANCELLED, RECURSIVE or FINISHED directly. I reject it because RECURSIVE would then mean both "the Back button was pressed" and "go around to the next setup step". The separate button members also exist so that input and result stay distinct, and the other data-entry routines probably rely on that too.

I apply this on all four response steps, including the nested Select on page 3 where FINISHED becomes FINISHBUTTON. In that nested Select I also need to check what value it tests and whether its RECURSIVE arm is reachable. On page 1, Back is disabled, so only the Cancel arm changes. MOREEDITSNEEDED stays paired with FINISHBUTTON on pages 3 and 4, because More shares the finish handling. On page 4 More is disabled anyway, and I update that setup comment so it names FINISHBUTTON. UNAVAILABLE stays an empty arm and leaves the return value unassigned. Back from page 3 keeps its branch on myObject.VariableAnnuity: variable annuities return to page 1 because they never saw page 2, and the other branch probably returns to page 2. Back from page 4 goes to page 3 for both annuity types.

Beyond this routine, I should check that the DataEntryAction enum really defines CANCELBUTTON, BACKBUTTON and FINISHBUTTON with the values the toolbar handlers write. I should also search the other data-entry routines for the same mix-up. The layout reset now also skips PROCESSRESPONSE5, which suggests another multi-page routine whose response steps need the same check.

A test should drive each response step with each button code and assert both DataEntryForAnnuity and NextStep. Cancel on pages 1 to 4 should return CANCELLED. Back on page 2 should go to SETUPPAGE1, and Back on page 4 to SETUPPAGE3. Back on page 3 should go to SETUPPAGE1 for a variable annuity and to the other branch otherwise, always returning RECURSIVE. Finish on pages 3 and 4 should run TestDataEntered. Valid input should then return FINISHED, and invalid input should not. UNAVAILABLE should leave the default result unchanged.